The Blob class has some awkward code that makes it harder to read. The Invincibility getter compares m_raceFinish against a throwaway local set to true. The timer code in the update and in SetKiller names its local Kill variable with the parameter prefix p_. SetKiller also casts AddComponent's result for no reason. I want this tidied up without changing any behaviour.

Invincibility returns true while _invincibility is positive or after the race is finished. It does that by declaring a local bool b = true and testing m_raceFinish == b. Comparing a bool to true is the same as reading the bool, so I can return _invincibility > 0 || m_raceFinish directly. The short-circuit order stays the same. In the killer countdown and in SetKiller, the local holding the Kill component is called p_kill. In this file the p_ prefix marks parameters, and SetKiller's p_killer really is one, so the local is misleading. I'll rename it l_kill in both places.

AddComponent<Kill>() is already typed as Kill, so the "as Kill" cast does nothing and can go. The behaviour of SetKiller doesn't change. Repeated calls still only refresh _killer. The component is added and m_sender linked only when none exists. It is destroyed once _killer drops below zero. This is the same kind of cleanup as the redundant bool and cast removals in GameOver, TokenData, UserData and AI. No new tests are needed. A check that invincibility holds after the race finishes, and that the Kill component goes away when the timer expires, would confirm nothing regressed.